The update notice says the changelog was truncated even when every entry fits. This happens when the list has just the number of lines the cutoff allows. The note should appear only when entries are really left out. The registry key opened to check the .NET install is also never released.

The loop that builds the changelog text adds each entry with its number, increments `jarj`, and then, once `jarj > 25`, appends "(luettelo katkaistu pituuden vuoksi)" and breaks. That check only looks at how many entries have been printed, not whether any remain. So a list that ends exactly at the cutoff still gets the truncation note. I add a second condition, `jarj <= uudistukset.Count`, so the note only appears when unprinted entries are left. This assumes `jarj` starts at 1, which I still need to confirm where it is initialised. A test should cover a list exactly at the limit (no note), one entry past it (note present), and a short list.

In the framework check, `ndpKey` is opened, read for "Install", and never closed. I call `ndpKey.Close()` right after reading the value into `valueAsInt`. The later comparison uses only the int, so closing early is fine. The null branch has no key to close.